The input panel elements' XML load and save code refers to the default alignment as the bare `HorizontalAlignment.Left`. That breaks once a same-named member or type in the input panel namespace shadows the Windows Forms enum. Defaults for TextAlign and CheckAlign must keep resolving and round-tripping correctly.

Each element's Load falls back to `HorizontalAlignment.Left` when the `textAlign` attribute is empty, and Save skips writing the attribute when TextAlign equals that same value. The unqualified name resolves through normal C# lookup. If something called HorizontalAlignment becomes visible from inside these classes, most likely a property on the element, the bare `HorizontalAlignment.Left` in expression position would bind to that instead of the enum. So I am fully qualifying it as `System.Windows.Forms.HorizontalAlignment.Left`. The cast and `typeof(HorizontalAlignment)` around Enum.Parse are in type context, so they probably still resolve to the type, though I will confirm that when building.

This has to be applied to every element that persists an alignment, including the CheckAlign comparison in the check box code, or the build fails in places. Adding a using alias is an alternative, but explicit qualification is more local. A test should load XML without `textAlign` and confirm the value is Left and is not written back. It should also confirm a non-Left value round-trips.